On Mono, closing a query window leaves the main window stale. The status bar still shows the closed window's file name, and the Edit, Query, Results and Window menus and toolbar stay enabled even after the last window has closed. They should follow the window that remains active, or be cleared when none is left.

Right now frmChild_Closed only decrements frmMDI.NoOfConnections. The refresh of the status bar and menus lives in frmMDI_MdiChildActivate, which calls UpdateStatusBar and EnableDisable_Menus_And_ToolBarButtons. Its comment already says it runs when a window closes and has to cope with ActiveMdiChild being Nothing. That holds on .NET, but Mono raises no MdiChildActivate on close, so nothing refreshes.

The subs already handle the no-active-child case, so I only need to trigger them from the child's Closed handler. Calling them synchronously inside Closed would run while the closing form may still count as ActiveMdiChild. I'll queue the call with frmMDI.BeginInvoke so it runs after the window has gone. That means making frmMDI_MdiChildActivate Public and updating its comment. On .NET the handler may then run twice on close, which should be harmless because it only refreshes state.

The test should close two windows in turn. After closing the second, it waits for "Connections:1" and checks the file-name panel shows the first window's text. After closing the first, it waits for "Connections:0" and checks the file-name panel is empty and the Edit, Query, Results and Window menus are all disabled.